Three local variables in the card games mod have names that mislead the reader. In the player-name fallback, the position of the last dash is called "paren". In the client result scan, the first winning banner is held in a variable called just "any", next to "anyLose". In the plane detector, the length of the triple chain is called "start". Anyone maintaining the name suffix, the win/lose reporting or the plane rules has to work out what each one really means. The names and the nearby comment should match what the values are, and behaviour must not change.

This is a readability fix, and it must leave behaviour exactly as it is. There are three spots to touch. In the name fallback, the code finds the last '-' in gameObjectName with LastIndexOf. If that index is not negative and the dash is not the final character, it returns "玩家" followed by the substring after the dash. The index is stored in a variable called paren, which suggests a parenthesis. The comment directly above talks about the last '-'. I will rename it to dash so the variable and the comment agree.

In the client result scan, the loop walks every PeckEffectTextInput. It keeps the first text starting with the win marker and the first text starting with "【失败】". The lose text goes into anyLose, but the win text goes into a variable called only any. That breaks the pairing and makes the later expression any ?? anyLose look like a generic fallback, when it really means "prefer the win banner". Renaming it to anyWin makes the two variables read as a pair. The early return, which resets _lastClientResult to "" when neither is found, and the first-line deduplication both keep their logic. Only the identifier they read changes.

The plane detector is the spot that most needs a clear name. The outer loop variable start begins at 2 and runs up to trips.Count. It is used as the window size: it bounds the inner index i, the consecutive check over j, the count of triples removed from rest, the single and pair wing counts, and the len field of the returned Pattern. It is never a starting position. The actual start of each window is i, so a reader who sees start next to i can easily confuse the two. I will call it chainLen. I will also rewrite the comment that says "start is the chain length" to say plainly that chain lengths are tried from 2 upward over every window. The worked examples in that comment stay as they are.

I considered larger cleanups, such as pulling the plane search into a helper or restructuring the wing checks. I am not doing that here. Keeping this to renames means the change can be checked by reading alone, and it carries no risk to the rules.

The main risk with renames is a name clash or a missed occurrence. I need to confirm that dash, anyWin and chainLen are not already declared in the enclosing methods, and that every use of the old names inside those scopes is updated. That includes the len = fields in both Pattern returns, and the rest.Count == comparison for pairs. A missed occurrence would probably fail to compile, but a clash with an outer variable of the same type might not.

Existing tests should pass unchanged, and they are what pin the behaviour. The plane examples in the comment should keep their results. 333444+5+7 should give PlaneSingle with len 2 and count 8, and 333444+55+66 should give PlanePair. A name ending in '-' should still fall through to the generic name, while "x-3" should still give "玩家3". On the result side, when both a win and a lose banner are present, the win line should still be reported first.